Commands describe what they change by using a scattered set of overlapping aspect names: Z, Order, OrdinalOrdering, Resize, Geometry, Text, Name, Properties, PresentationOnly and others. Invalidation consumers have to know every synonym. Each command, starting with the card z-order shift, should report its changes using one consistent, small vocabulary of aspects.

ShiftSnippetZIndexCommand reports its effect on Snippet as Z combined with Structure. Other commands say the same kind of thing in other words, such as Order or OrdinalOrdering for background elements. Anything that listens for ordering changes therefore has to match several spellings of one idea. I'm folding these into a consolidated set: Ordering, Layout, Content, Metadata, Lifecycle and Structure. Here that means Z becomes Ordering and Structure stays. While I'm in this file I'm also renaming the ZOrderAction members to BringToFront, BringForward, SendBackward and SendToBack, so they match the display labels. The labels themselves and the "Reorder card" fallback don't change. The enum definition and every caller that passes those members probably need updating with it.

Each command across the project has to be migrated the same way. After mapping, some sets repeat a flag, for example Structure twice, or Lifecycle twice in the custody command. That does no harm in a bitwise OR. Tests should pin that the z-index command's DescribeChanges reports Ordering and Structure for Snippet, and that each enum member still produces the same label.